When several terminal or pin requests that share the same parent unit request are removed in one operation, the parent ends up wrong. Each removal is built from the parent as it is stored, not as earlier removals in the same batch leave it. The parent's child list therefore keeps ids that should have been removed, and undo restores a stale state. Removing many children of one parent at once should remove all of their ids from that parent, and undo should be consistent.

Both removal loops handle each entity on its own. For a terminal request (Type 3000), and for every pin request in the second method, the code looks up the parent with urm.Find<UnitRequest>(urq.ParentId) and copies it with new UnitRequest(pUnitRequest). It calls RemoveChildId on the copy and queues an UpdateEntityAction from the old parent to the copy. The actions only run later, so when two children of one parent are in the same batch, both lookups return the same untouched parent. Each update removes just one child id. Whichever update applies last wins and brings back the other child's id. Each action's before-state also ignores the earlier update.

I'll keep a local list of parents already updated in this batch and look there first, matching on Id, before falling back to urm.Find. Once I make the new copy, I drop the previous version from the list and add the copy. The next child of the same parent then builds on the accumulated state, and each UpdateEntityAction links the previous step's result to the next, so undo can walk the chain back. I could have grouped entities by parent first and issued one update per parent. That would reorder actions compared with the delete actions and need more restructuring, so chaining keeps the current order. Equals on Id avoids depending on how the id type compares with ==.

A test should remove two or more terminals, and separately two or more pins, of one parent in a single call. It should check that the parent has no remaining ids for any of them, and that undo restores the original child list.